On a platform whose path separator is not a backslash, the select screen misbehaves. Reopening 日報編集 does not restore the last chosen survey. Picking a date that already has a report is not recognised as a duplicate. Both should work on any platform, so the create-save-reopen flow can be exercised end to end, including from automated tests.

In frmSelect, paths are built by gluing a literal "\" between parts. The CSV name from dlgSelectDate is joined to boringPaths this way and then looked up in csvPaths by exact string match. The survey path is built from FrmMain.DataPath and My.Settings.SelectedTestName this way and then looked up in TestPaths with Contains and IndexOf. Those lists are probably filled from directory listings, so they use the platform separator. Where that separator is "/", neither lookup can ever match. The duplicate-date check then silently passes, and SelectedTestIndex always falls back to -1. I will build both paths with Path.Combine instead. This keeps backslashes on Windows and uses the native form elsewhere, so the strings agree with what the listings produce. boringPaths elements need CStr, since they are not typed as String. Normalising the list entries instead would touch more code for no gain.

Restoring the survey also depends on SelectedTestName actually being saved when a survey is chosen. So frmSelectTest's OK handler has to store the selected name too. Otherwise the first show after choosing has nothing to restore. If SelectedTestName is empty, Path.Combine yields just DataPath, which should not be in TestPaths, so the index still becomes -1.

A test should run the whole flow in a temporary DataPath: add a survey and a boring, pick a date, save, close, then reopen via 日報編集. It should check that the survey name and the date are restored, and that SelectedCsvPath equals the Path.Combine-built CSV path.